Every road tile keeps a direct reference to its navigation-graph node, even though the road map is already keyed by that node's index. This duplicates state, and the tile can end up holding a stale node if the grid is rebuilt. Road tiles should be identified only by their node index.

Right now RoadPoint holds a readonly GraphNode handed in through its constructor. Both paths that create points pass that node along: Lay does it for freshly laid tiles, and deserialization does it after resolving each saved index. The Points collection is already keyed by NodeIndex, so the node reference adds nothing to identity. The trouble is that it pins a particular GraphNode object. If the navigation grid gets regenerated, the key still points at the right slot but the stored node belongs to the old graph. Keeping the index as the single source of truth, and looking the node up from the grid whenever it's needed, avoids that drift.

I'll strip the field and constructor from RoadPoint, so it becomes an empty marker class, and have both construction sites call the parameterless constructor. Serialization should be unaffected, since it probably writes only indices, but I want to confirm that. I also need to search the project for any readers of RoadPoint.Node and switch them to resolving the node from the key. A test should lay tiles, then round-trip Serialize and deserialize, and check that the set of Points keys is unchanged.